Tapping a function that is still locked behind its unlock quest, such as the Branch story tab before chapter 1, should tell the player why it is locked and which quest opens it. Today nothing guarantees that each such function's error code has a readable tip. Every quest-locked function needs a real tip, and the config tests should catch any that are missing.

The config test already walks a fixed array of error codes: self-diplomacy, duplicate name, quest accepted twice, skill and tech dependency errors, chat cooldown, ClientParameterError, and a missing auction order. For each code it asks the loader for GetConfigDataErrorCodeTip. It asserts the tip is non-null and that its InternalError is not "1", meaning the tip is player-facing. Locked system functions carry their own ErrorCode in the SystemFuncTypeInfo rows, but none of those codes is checked. A locked feature, such as the branch story or delegate mining from issue 97.11, could therefore end up with no tip or only an internal one.

Listing those codes by hand would go stale as functions are added. Instead I append, with Linq's Concat, the ErrorCode of every row from GetAllConfigDataSystemFuncTypeInfo whose UnlockQuestId is not 0. Rows with no unlock quest are left out because they have no lock to explain. Several rows sharing one code is harmless, since the check just runs again. This needs a System.Linq import.

The quest test separately pins down the text the player actually sees. It collects the text of items whose parent is "TipWindowTextItem(Clone)". It then expects the branch-lock message naming “第一章：抵达”.